The social tests cover login-time progress handling in a confusing way. One parameterized test mixes two behaviours, same-account merge and other-account overwrite, and picks its expected scores with a conditional. Meanwhile, the test that restores progress on a new device never checks that a better local score made before connecting survives and reaches the server. I want the merge case verified inside that new-device restore flow, and the overwrite case kept as its own plainly named test with fixed expectations.

Today ProgressMergesOrIsOverwrittenOnLogin runs twice. It sets fb_last_login_id to either ME or "another-account", connects, and computes the expected level-1 score as 5000 or 1001 depending on the input. It also asserts the current level and the level-2 score in both cases. The branching expectation hides which behaviour is under test. The earlier new-device test already restarts on a fresh device and connects, so it is the natural place for the merge scenario.

In that earlier test I set level 1 to a score of 5000 right after RestartOnANewDevice and before clicking ConnectButton. Its existing checks on current level 4, the level-3 score of 1003 and the balance of 190 stay. I add an assertion that ParseMe["levelScore_1"] is 5000, which pins down that the higher local score is pushed to the server rather than lost. Unlike the old theory, this path does not set fb_last_login_id explicitly. So the test now expects a fresh device with no recorded previous login to merge the same way a same-account login did. That is probably how the login code treats it, but I should confirm it before relying on it.

The remaining case becomes a [Fact] named ProgressIsOverwrittenOnLoginAfterAnotherAccount. It always sets "another-account" and asserts that both the local level-1 score and the server's levelScore_1 are 1001. This shows the device's 5000 is discarded in favour of the server's value. I drop the level and level-2 assertions here, since the merge test already covers restoration. No production code changes.